When a `~`-separated table record has fewer fields than an entity's field list, the missing trailing fields stay at whatever the entity's constructor sets. Other record handling pads short records with empty fields instead. The newly wired `dllImport` readers for the rate scale and postal service tables should treat missing trailing fields as empty: empty text, zero, blank character, or N.

Today `RecordFields.fill` loops while `i < names.Length && first + i < values.Length`, so it simply stops at the end of the record. Every field past that point keeps the entity's default, which may be null text or some other value. That is not what Text.split gives when it pads a record to its minimum number of fields. The `dllImport` methods for IntraCountryRateScale, its weight and discount breaks, RSPostalService and RSPostalService_dtl now build their entities through `fill`, so their results would depend on how long each record happens to be. I would rather not pad the values array in every caller or make a padded copy. Bounding the loop only by `names.Length` and passing `""` to `convert` when `first + i` runs past the record keeps the fix in one place. I still need to confirm that `convert` maps an empty string to empty text, zero, a blank character and N (false) for each parameter type it supports.

Empty names are still skipped. One side effect is that a name with no matching setter now throws `RatingException` 999 even when its position is beyond a short record, where before it went unchecked. That is stricter but correct. I'll update the doc comment to describe the padding. A test should fill an entity from a short record and check that each trailing field gets the empty value for its type, that fields inside the record still convert as before, and that a full-length record is unaffected.